The state tests cover several of the hero's special modes, but two are still untested end to end: the Bianca chase and the Kirby log catch. For Bianca, nothing checks that the player can flap after her through her kisses, that catching her grants the boost (generalSpeed rises) and plays the success sound, and that control then returns to normal. For Kirby, nothing checks that a tap catches a log thrown from behind, returns it to the pool, plays the catch sound and hands control back. Both flows should be pinned down so regressions surface in tests rather than in play.

The test class already has helpers for driving a run. `Run` starts the hero and names the sounds to listen for, `Prefab` registers enemy prefabs, `Touch` makes the hero meet a special enemy, and `BackToNormal` steps until the special mode ends. There are also `Tap`, `Host.StepUntil` and `AssertHeard`, plus checks on `Host.errors`. Earlier tests use these for other special states. Bianca and Kirby have no tests, so I want one scenario for each, built from the same pieces.

For Bianca, I register the `BiancaChased`, `BiancaFirstKiss` and `BiancaKiss` prefabs and touch `enemies/Bianca`. I expect `MainCharStateBianca` right away, and after one step `BiancaChased.instance` should exist. The hard part is playing the chase. A fixed tap pattern would break whenever spawn timing changes. So inside `StepUntil` I flap when the hero is falling (`vY < 0`) and is below Bianca. Since y grows upwards here, I'm fairly sure that means flapping upward toward her, but it needs a check. If that choice would bring a live kiss within 120 units, I try each flap moment in the next frames, plus never flapping, and take whichever keeps the kisses farthest away. I flap only if the best choice is now.

For that I need a small predictor, a static `Nearest`. It simulates 30 frames of the hero's y. A flap sets vY to 21. Otherwise the update is (vY − hero.gravity − 0.18) × 0.98, which I take to be his gravity plus Bianca's extra pull and her drag. The formula is my own guess and should be checked against the state's real update. Each kiss's x moves relative to the hero by (generalSpeed − kiss.vX) per frame. The prediction doesn't have to be exact, only good enough to steer. The loop stops when `gumdalfSuccess` is heard or the state leaves `MainCharStateBianca`, with a budget of 60 × 8 frames.

After the chase I assert that a `BiancaFirstKiss` exists, that `gumdalfSuccess` was heard, and that `generalSpeed` after `BackToNormal(hero, 200)` is higher than just before. That last check is the boost. I finish with the ordered sounds ("touchAnySpecial", "inGumdalf", "outGumdalf", "specialFinished", "noMoreSpecial") and no errors. Reaching `gumdalfSuccess` is what shows the hero caught her rather than failed. `Where` and `ToArray` need LINQ, so I should check whether the file already imports `System.Linq`.

For Kirby, I register `KirbyToCatch`, touch `enemies/Kirby` and expect `MainCharStateKirby`. I step 45 frames so the state settles, though whether 45 is enough needs a look. Then I create a log with `Puppet.instantiate` 400 units behind the hero, standing in for the thrower. I step until it is within 60 units behind him, allowing 60 frames. That also checks that the log really moves toward him. Then I tap once and step.

The catch should play `baybeeLogCutForMission`, and the log's transform should be parented to `Puppet.pooledGOs`, meaning it went back to the pool instead of staying live. Then `BackToNormal(hero, 60 * 30)` gives the mode its full time to end. The sound order I expect is "touchAnySpecial", "baybeeFinish", "noMoreSpecial", with no errors. `baybeeLogCutForMission` is checked separately with `Contains`, probably because `AssertHeard` doesn't cover it. That should be confirmed.